The menu scripts hard-code magic numbers: how many difficulty levels, opponents and speed steps there are, plus some scene delays and fade times. Changing one count means hunting down several copies that have to stay in agreement. Each value should be defined once, in a shared place, so tuning stays consistent.

In BtDifficultySelect the literal 3 appears three times. It is the expected number of Image children under "LevelList", the modulus when stepping m_difficulty, and the value substituted when the modulo wraps to 0 so the cycle goes 1, 2, 3, 1. If someone adds a fourth level icon but misses one of those spots, the length check starts logging errors, or the cycle quietly skips a level or lands on the wrong one. BtOpponentsSelect has the same pattern with 4, and BtSettings with 3 for speed. SceneManager also has bare 3.0f and 0.5f delays. I'm routing all of these through one shared SceneConstants class, with a separate name per meaning, instead of giving each script its own local constant. Otherwise the counts could drift again between scripts.

Behaviour has to stay identical. With MAX_LEVEL_NUM equal to 3, the cycle must still never leave difficulty at 0. The same goes for m_playSpeed, which other code divides by, so the constant used there needs to convert cleanly to float. A useful test steps each selector through a full cycle and checks the sequence and the wrap back to the maximum.